Disposing the event provider for the leak-current predictor events leaves the connection point held and any still-registered sink helpers advised. The COM resources stay alive until callers remove every handler themselves. Dispose should clean up whatever subscriptions remain and release the connection point.

Right now Dispose only calls GC.SuppressFinalize. Its doc comment says outright that it neither unadvises helpers nor releases the connection point, so cleanup depends on every subscriber removing its handler. If one forgets, the COM source keeps a sink advised and m_ConnectionPoint is never released. Suppressing finalization makes this worse, because any finalizer cleanup the class has is skipped as well. I want Dispose to do the teardown itself. Under lock(this), I'll walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, null the list, then call Marshal.ReleaseComObject on m_ConnectionPoint and null it.

I lock on this because the add/remove paths probably use the same lock. Nulling both fields keeps a second Dispose call harmless, since the null check on m_ConnectionPoint skips the work. The helper list may be null even when the connection point exists, so that case needs its own guard. The doc comment has to be updated to describe the new behaviour. A test should check that Dispose unadvises every remaining cookie, releases the connection point, and can be called twice without error.